Re-saving an existing purchase order through Insert_All_Rool doubles up its lines. The header in purchase_m is deleted and written again, but the old purchase_d rows for that pur_no stay put, and the list rows are then added next to them. After a re-save the order should hold only the lines that are in the list at save time.

Right now Insert_All_Rool builds one anonymous block. It opens with "begin ", deletes purchase_m for pm.Pur_No, and inserts the header again. Then each ListViewItem becomes a purchase_d insert. The header delete makes a re-save replace the header. Nothing clears purchase_d, though, so every save of the same order adds another full set of detail rows. The fix that fits this code is one more statement at the top of the block, "delete purchase_d where pur_no = ...", using Lit like the header delete. I put it before the purchase_m delete so the lines go first and the header second, and this order would also work if a foreign key from purchase_d to purchase_m exists, which still needs a look. Keeping it in the same block means the detail delete runs in the same single execution as the header delete and inserts.

The same gap is in the processing order and local order saves, for process_d and loc_orde_d. Each gets the matching detail delete and a corrected comment. The summary above this method also needs updating so it says the lines are deleted as well. A test should save an order with lines, save it again with a different set, and then check that purchase_d holds exactly the second set for that pur_no. It should also check that a first save of a new order still works when there is nothing to delete.